The municipal self-check no longer matches how alignments and section sheets are built now. An alignment now runs on to its last PI instead of ending where the last curve does, so the straight test alignment comes out longer than the length the section checks ask for. The section sheet's fill is now drawn as solid triangles, and circles are no longer required, yet the primitives check still demands circles and hatch. The self-check should report zero failures again and test the real current behaviour.

Two assumptions in the self-check have gone stale. First, BuildStraightAlignment(length) places PIs at (0, length) and (0, length + 100), both with zero radius. It was written for the older rule, under which the last PI only set the direction and the line stopped short of it. The related tests now say the line runs on to the last PI, and TailLength is gone from the records. Under that rule this builder makes a line length + 100 long, which contradicts its own doc comment. The simplest fix is a single PI at (0, length). With zero radius and no curve, the line runs straight up +Y from the origin and ends exactly at that PI. The doc comment has to be updated to match. The similar straight builders in the alignment self-check menu drop their trailing PI at 300 for the same reason, and one of their comments should now say the line is 200 m long.

Second, the dw.section.primitives check requires at least three circles and a Hatch primitive. The sheet now draws its fill as solid triangles, so I drop the circle requirement and require Solid > 0 in place of Hatch. The other conditions stay as they are: the count above 10, the polyline, the two texts, and exactly one frame, one ground line and one design line. The comment above the check should explain that the "hatching" is now made of solids.

To confirm all this, the self-check run should report every listed tag as OK and show " fail=0". A test should also fix the total length of a straight alignment at its single PI's distance, so a stray extra PI can't quietly lengthen it again.